The economy tests keep their own private copies of the player-input and server helpers: tapping board objects, touching UI colliders, clicking dialog buttons, dragging, reading the currency inventory, and calling the trading server. Other test files already share one set of such helpers, so these copies drift and make each test harder to read, with camera maths and `.gameObject` hops in the middle of the scenarios. The economy tests should use the shared player helpers and read as a player's actions. Every scenario and assertion should stay exactly as it is.

Right now EconomyTests defines its own static helpers. Currency wraps SVPlayer.Instance.GetInventory("currency"). Tap projects a board object through Camera.main and taps there. Touch projects a button's collider centre through UICamera.mainCamera. Click finds a child button with UIHelper.FindInChildren and touches it. Drag presses, moves in eight lerped steps and releases. Trading calls ServiceHost.Answer against the auctions path, asserts a 200 and returns the "data" entry. OffersOf selects one player's offers. Each input helper then waits a few frames. Because the helpers take GameObjects and raw screen points, the call sites are full of `.gameObject`, WorldToScreenPoint calls and nested FindInChildren lookups.

The Game.Tests.Player helpers probably cover all of this, so the simplest move is a `using static Game.Tests.Player;` and deleting the local copies. I keep OpenDialogs, LetRewardsLand, TouchHudButton and the boost helper here, because they are specific to these scenarios. I considered leaving the local helpers and just delegating them to Player. That would keep two names for one action, so I am dropping them and calling the shared ones directly. Before I do, I need to check that Player exposes Currency, Tap, Drag, Trading and OffersOf with the same shapes. I also need to check that it has Press overloads taking a GameObject, a Component, a name, or a root plus a child name, and that it has Child, OnScreen and DropOn.

The rewrite at the call sites is mostly mechanical. Click(x.gameObject, "btn-…") becomes Press(x, "btn-…"), passing the component directly. Touch(HUD element) becomes Press(element). Touch(GameObject.Find("farm_plot")) becomes Press("farm_plot"). The placement confirm becomes Press(root, "Confirm"). TouchHudButton becomes Press(Child(CurrentHud, name), "Button"). The plot drag uses OnScreen for both world points. The seed drag from the UI seed window onto the plot becomes DropOn(wheat._cellModel, plot). That one matters, because it starts on the UI camera and ends on the main camera.

The semantics have to match, and I have to check them rather than assume. Press on a UI child must aim at the collider's bounds centre through UICamera.mainCamera, as Touch did, and not through Camera.main. Press("farm_plot") must find the market's cell the way GameObject.Find did, without a "(Clone)" mismatch. DropOn must start from the UI camera projection and end at the world projection. Its number of intermediate steps and settle frames should also be close to the old Drag's eight steps, two frames before moving and three after release. The cell model, the plot and the placed plot should survive a different number of frames. The old helpers waited three frames after each tap. If Player waits fewer, assertions that run straight after a press could fail. Examples are the OpenDialogs checks after the MOTD and boost presses, and the currency checks after btn-collect. Trading must still assert the 200 status, so a failing server call still fails loudly.

Some call sites pass the first open dialog, SVUIManager.Instance.GetOpenDialogsAsList()[0], where they used to pass its gameObject. That works only if Press takes a Component or whatever type that list holds, which I still need to confirm. The `UICamera.Click` on the StorageCard stays untouched, since it already goes through NGUI directly. Nothing outside this file should need to change, assuming Player already has everything listed above.

No new test is needed, because this is a refactor of test code. The existing scenarios pin the behaviour down. The farm plot has to get placed and seeded with a 3 s wheat, and the boost, prize box, login series and wheel rewards have to pay. The RUX daily reward should pay once. The trading flow should list, refuse without coins, buy, and collect 5 coins once. All of these should pass with identical assertions. If any timing-sensitive assertion starts flaking, that points to a frame-count difference between the old helpers and Player's.